When a person's document images tab is shown in the background (ShowData(false)), its list and labels are set up on the BackgroundWorker thread instead of the window's thread. Touching WinForms controls from another thread is unreliable and can throw or hang. The tab should still load in the background, but every control change should happen on the window's thread, in the interface language.

Right now init_worker_DoWork sets the worker thread's culture to Manager.InterfaceCultureInfo and then calls InitFDControls directly on the worker. InitFDControls localizes the tab and, under lock(this), calls OnEnd_Loading. OnEnd_Loading switches the label and the list. On this path it sees InvokeRequired and re-enters through Invoke. So part of the control setup runs off the window's thread, and the worker holds the lock on this instance while it blocks in Invoke. If the UI thread ever waits for that same lock, the two threads deadlock. My fix is to marshal the whole of InitFDControls to the UI thread from DoWork. I reuse the existing parameterless OnEndHandler delegate and fall back to a direct call when no Invoke is needed. That is simpler than adding Invoke to every control access inside InitFDControls. The lock is then taken on the UI thread, and OnEnd_Loading no longer needs its own Invoke on this path.

Open points. The culture lines in DoWork now only affect the worker thread. InitFDControls will run under the UI thread's culture, which is probably already the interface culture; I still need to check that. If the handle isn't created yet, InvokeRequired can be false and the work would still run on the worker. I update the comments in DoWork, OnEnd_Loading and InitFDControls to match. The test should show the tab with ShowData(false), record the thread of every TextChanged and EnabledChanged event, wait for Loaded, and assert that none came from another thread.